Processing an open-positions (Posiciones Abiertas) package that was built in memory, with no text file read, does not work. The check looks for the "LineasX" child in the wrong position under the package node, where the zero-operations routine does not put it. The participant and lot id are also parsed from that child's text instead of from the package node's own name. Such packages should be recognised and yield the correct participant and idLote.

In the branch that handles an "idPaquete" node, the code checks whether `Nodes(0)` of that node has a name containing "LineasX". It then reads the participant code and `idLote` by splitting `Nodes(0).Text`. When the package comes from `iIndicarCeroOperaciones`, the first child is the Paq node and the LineasX node comes second. So the test at index 0 misses, and the fresh `EntidadPaqPosAbierta` branch is never reached. Even if it matched, the child's text is not the "idPaquete_<lote>_<participante>" string that the splits expect.

My fix is to test `Nodes(1)` for "LineasX". I will take both values from the package node's own `Name`, which already has that shape, for example "idPaquete_5_SAFI01" as the tests search for. Dropping the first `Len("idPaquete")` characters and taking token (2) gives the participant. Splitting the whole name and taking token (1) gives the lot, converted with `CShort`.

One edge case: `Nodes(1)` raises an exception if the package node has fewer than two children. I should check whether any path can reach this branch with only one child. The comments need to say "Name" rather than "text".

A test should build a package, mark it with zero operations, and run the process step. It should then assert that the participant is "SAFI01" and that `idLote` equals the lot number in the node name.